The reputation tutorial shows the gold cross bonus as a hard-coded 20000 in two places: the third hint text and the gold "X = …$" label. If the game's actual bonus value changes, the tutorial will show the wrong amount. It should always display the real bonus.

Right now the tutorial formats the number 20000 with Help.MoneyFormat twice. Once it goes into the hint text when i == 3. Once it goes into the gold-colored bonus label on feeHint. That number is a copy of a game rule. Nothing ties it to the value gameplay actually pays out, so the two can quietly drift apart.

I'll point both format calls at GameConst.GOLD_CROSS_BONUS so the tutorial reads the same constant the game logic uses. The formatting stays exactly as it is: the same MoneyFormat provider and the same "X = {0:N0}$" pattern. As long as the constant holds the same value, the output is unchanged. I still need to confirm that GameConst exposes that constant, that its type works with {0:N0}, and that the Tutorial.RepHint3 text puts a placeholder where the number goes.